Several display-control classes each carry their own copy of the code that finds a project's icon library file from the `Icon_lib` number. The copies must stay in step, and any fix has to be repeated in each. I want one shared lookup that keeps today's matching behaviour.

When a control's bytes are parsed, each class reads `Icon_lib`. It lists the project folder (`Globel.PrjFilePath + Globel.ProjectPathName`) for files matching the number followed by `*.icl`. It then takes the first file whose next character after the number is not a digit, so library 2 matches `2.icl` or `2_Name.icl` but not `23.icl`, and it stores that name in `ICOFileName`. The same loop appears in seven places with only the variable names changed. I'll move it into one protected static method on `ShowBase`. It takes the byte and returns the file name, or null when nothing matches. Each caller then assigns `ICOFileName` only when the result is non-null, which keeps the old rule of leaving it untouched.

The logic stays exactly as it is. That includes returning the first match in whatever order `GetFiles` gives. The index check can't overrun, because any matching name still has ".icl" after the number. A test should put `2.icl` and `23.icl` in a project folder and check that library 2 resolves to `2.icl`. It should also check that a missing library leaves `ICOFileName` unchanged.